The native card-reader test covers only the interflex and braincon readers. The gantner reader, whose folder comes from FUNCOM_DIR, is untested for reading a customer card number from COM5. That leaves regressions undetected. The test should cover gantner too, and it should still pass for the other two readers.

NativeReader_ReadsCustomerCardNumber is a theory over reader type and folder variable. It creates a temp directory and writes "1234567\n" into a file named COM5. It then builds the control with Control(type, 5), calls ReadCard and expects IDNR to be "1234567". Adding gantner means a new InlineData row pairing "gantner" with FUNCOM_DIR. The gantner path probably needs more configuration than the other readers before it will read anything. That is likely why it needs a Header value set on the control first. I plan to set uc.Header to "26§§33§§0§§1§§121§§129§§-1§§" before ReadCard.

I set the header once for all rows instead of branching on type. That keeps the theory uniform, but it has a cost: interflex and braincon must tolerate or ignore a header. I still need to check that their ReadCard ignores it. I also need to confirm that the gantner reader really takes its card number from the same COM5 file. The test should pin down that all three readers return exactly 1234567, with no trailing newline.